The code that builds table, column, index and view maintenance statements (analyze, check, drop, optimize, repair, truncate, rebuild) no longer compiles. It still switches on the old database-type names MySql, Oracle, Postgres and SqlServer. The shared settings enum now uses MYSQL, ORACLE, MSSQL and POSTGRESQL, and other parts of the application already use those names. This file needs to build against the current enum. Every engine must still get exactly the same SQL text, quoting and name escaping it gets today, so the maintenance actions keep working.

For each TableAction, this code switches on dbType and fills strQry.prefix and strQry.suffix. MySQL gets backtick-quoted forms such as "DROP TABLE `" with a closing "`". Oracle has two special cases. With addOpt set, DROP TABLE gets a " PURGE" suffix, and ANALYZE TABLE also changes its text. Postgres and SqlServer share plain prefixes with Oracle in most actions. When the statements run, only MySQL object names go through EscapeMySqlName, matching the backticks that only the MySQL forms add. For IndexDrop, EscapeMySqlName is also applied to the table name in the MySQL suffix. The logic is fine. What breaks it is the enum member names it refers to.

The settings enum DBType now declares MYSQL, ORACLE, MSSQL, POSTGRESQL and ODBC. MySql, Oracle, Postgres and SqlServer no longer exist there, so every case label and the dbType == DBType.MySql comparison fail to resolve. The mapping is direct. MySql becomes MYSQL and Oracle becomes ORACLE. Postgres becomes POSTGRESQL and SqlServer becomes MSSQL. I'll rename each reference and leave the bodies of the cases untouched, so the generated text stays identical for each engine.

I could instead add alias members to the enum, or change the enum back to mixed case. I'm not doing either. Other files are already moving to the uppercase names: the tooltip and list-view switches, the data reader helper, and the GeneralDB dialog. Reverting would fight all of that. ProfileSettings stores ProfileDBType and the namespace imports System.Xml.Serialization, so profiles are probably serialized. If so, enum names probably end up in saved profile files. Duplicate aliases sharing a value would make it unclear which name gets written out. A single set of names, used the same way everywhere, is simpler to keep right.

The enum also has ODBC, which none of these switches name. ODBC therefore falls through to whatever each inner switch does after its named cases. The rename doesn't change that, but I still need to check what that path returns, so that ODBC behaves the same as before. Renaming doesn't reorder anything either: POSTGRESQL and MSSQL still share case bodies with ORACLE wherever Postgres and SqlServer did. Oracle's addOpt stays the only engine-specific option. The empty-objectList behaviour, which runs nothing and returns true, stays as it is. I'll also keep the comments about table names outside MySQL going in unquoted and index names going in double-quoted, since those facts still hold.

Other code has to follow the same names. Every place that still uses the old spellings needs updating, including the variants MSSql and PgSql seen elsewhere. I'll search the whole project for the old names, not just this class. I also need to confirm that DBType resolves here to the NyxSettings enum, through an import or qualification, and not to some leftover local type.

A test should fix prefix and suffix for every TableAction across MYSQL, ORACLE, POSTGRESQL and MSSQL, with the expected strings taken from the current lines. It should cover Oracle DROP TABLE with and without addOpt, so " PURGE" appears only when the flag is set. It should check that only MYSQL names pass through EscapeMySqlName, including the table name in the IndexDrop suffix. It should confirm that an empty objectList returns true, and record what ODBC produces so any later change to it is deliberate.